The shared generic list type that paper names, tray names, printer lists and many other collections rely on has a meaningless name, zQuZ. Anyone reading or calling the printing or paper-information code cannot tell from the signature what kind of collection comes back. The type should carry a clear, descriptive list name everywhere it appears, and its behaviour and call sites should stay exactly as they are.

In this paper-information class the paper-name and tray-name fields are typed as the generic list zQuZ<string>, and so are the return types of GetPaperNames and GetPrintTrayNames. Callers such as the print dialog loop over them with GetSize and GetAt. Nothing here is broken at runtime. The name simply tells a reader nothing, and the type runs through the whole codebase: vectors, char and short lists, chart and export code, form controls. I am renaming the list type itself rather than wrapping or aliasing it per file. An alias would leave two names for one thing, and a rename is purely mechanical with no change in behaviour.

Since this is a rename, I must find every place the old name appears, or the build fails. That covers field declarations and initializers, method signatures and overrides, subclasses such as OZCVector, zOxZ, zZuZ and CharList, and using-aliases like PGElementQueue. In this file that means the two field types, their constructors, and the two getters. The index counters and their starting value of -1 stay the same. Some uses, such as getKeys, probably live in files I still need to check. A clean full build serves as the test, along with a check that no references to zQuZ remain anywhere.